The effect-spawning code and the network message handlers are cluttered with casts that do nothing. Results of the effect master's add-effect call are cast back to SortedAnimated at every call site. Bytes already read as bytes are cast to byte again. Integer counters are cast to float in divisions where the other operand is already a float. This noise makes the ripple, rift and sync logic harder to read and review. I want these redundant conversions gone, and behaviour must stay exactly the same: the same effects spawned, the same bytes read and the same shader progress values.

In this file, every place that spawns a SortedAnimated through Program.game._EffectMaster_AddEffect casts the result back with (SortedAnimated). That covers the sword painting, the small spear fences that go into lxSpears, and the ripple source saRippleSource. The sync reply handler reads the recipient byte and the stage selector byWhichOne with (byte)msg.ReadByte(). The ripple shader's progress is computed as ((float)iRippleCounter) / ((float)iRippleTime). The rift softening uses ((float)(iRiftCounter - 200)) / 200.0f. None of these casts changes a value. They only add parentheses around logic that already needs careful reading, such as the byte-order comment tied to instruction 100.

The add-effect casts and the ReadByte casts are the ones that depend on something outside this file. Dropping them compiles only if _EffectMaster_AddEffect hands back the same type it was given, probably through a generic type parameter inferred from the argument. The sibling files drop the same cast on the sealing beams, the spear fence and the fake mimic owner, which fits that. Still, I need to check that the signature in the effect master really returns the argument's type and not a base effect type. If it doesn't, assigning to xPainting, adding to lxSpears or initialising saRippleSource won't compile. I'd rather change the signature once than keep a downcast at every call site, because the downcast hides a runtime type check that the compiler could do instead.

For ReadByte I'm relying on the message reader's ReadByte already returning byte, so the cast is a plain identity. That should be confirmed against the reader type msg actually is. Nothing about the read order changes, so the recipient check against byPlayerNumberOnServer and the nonzero byWhichOne path that rebuilds the locked arena behave as before.

The float divisions need care, because integer division is the classic trap. For progress I keep the cast on iRippleTime, so iRippleCounter is promoted to float and the quotient stays fractional. For the rift, the literal 200.0f already makes the division floating point, so (iRiftCounter - 200) / 200.0f still yields the fractional distance mod that is clamped to 1. In the sibling file, iInGameFrameUpdates / 60f and iRippleCounter / 60f are safe for the same reason. The risk I have to avoid is stripping the cast from both operands in a division like progress, which would silently truncate the ripple to 0 until the very end. Other files are being cleaned in the same pass, such as the dojo handler's (int) on byConnectionID used as a list index, the (byte)100 comparison and (int)0x14. Those are implicit widenings or identity casts with identical results.

A test should pin down that the values are unchanged. With iRippleCounter at half of iRippleTime, progress must be 0.5, not 0. With iRiftCounter at 300, fDistanceMod must be 0.5, so fExtraSoftenFactor is halved. The sync handler should still return early when the first byte doesn't match the local player number. The spawned spears and painting should still be SortedAnimated instances that can be added to lxSpears and whose render components can be adjusted.